When a paragraph is added and then modified before the next layout pass, its queued Added change is replaced by Modified. The paragraph was never laid out, so it ends up treated as existing and is handled wrongly. It should stay Added until layout processes it.

Today, when a paragraph is already in _invalidatedParagraphInfo, the queued ParagraphChangeData is replaced whenever the mode differs or the new Index is larger, and Update() is called. The comment even says that Added followed by Modified becomes Modified. That is the bug. A paragraph that has not yet been laid out has no layout state to modify, so turning it into Modified probably makes the layout code look for lines that don't exist. Added already implies a full layout, which covers any later edits.

I'll narrow the mode-difference test. The one pair Added followed by Modified does not count as a difference, and every other mode change still replaces the entry. I'm keeping the Index comparison as a separate OR clause, so a larger index still replaces the data. The catch is that this replacement carries the new data's mode. So Added plus Modified with a larger index still becomes Modified, and I need to check whether that case can really happen. I'll also rewrite the comment. A test should queue Added then Modified with an index that is not larger and check that the entry stays Added. A second test should check that other mode changes, such as Modified then Added, still replace the entry.